The sale module tests do not yet cover value-added tax. Nothing checks that tax types can be listed and filtered by name, or that looking up a product's tax rates for a document type and invoice date returns nothing when the product has no rates. Tax types and rates belong to the tax office and sit at the server; no program command creates them. A regression here would put wrong tax on invoices, so the behaviour needs a test.

The sale module test class already covers shopping centers, cash desks, waiting lists and zones through _program.SendAsync. Value-added tax has no test. The existing tests build their data with commands, but I can't do that for tax: tax types and rates are set by the tax office and held on the server, and the program has no command that creates them. So I seed rows straight into Sl_Tax and Sl_DefaultElements with _program.ExecuteAsync, then call SignInAsync as the other tests do before sending queries.

To test the search, I seed two tax types, 'Exempt' and 'Standard', and send GetValueAddedItemsQuery with Search "Stand". The result should contain only "Standard", so the assertion compares the whole list of names rather than just checking that the list is non-empty. That way it also catches the filter being ignored and both rows coming back. It probably matches by prefix or substring; either way "Stand" must not match "Exempt".

For product rates, the safe case to pin down is a product code with no rates: GetValueAddedByProductCodeQuery with ProductCode 404, DocumentTypeCode 401 and today's date should return an empty Data collection, not fail. I'm not sure whether Data is a list directly or a paged wrapper like the items query, which uses Data.Result, so I need to check the response type before I write Assert.Empty. I also have to add the using for the ValueAdded queries namespace. No other file needs to change.